In the plan generator, the cache of each solid's height range is held in a local dictionary called `span`. That name says nothing about what it holds, and it sits oddly beside the `zRange` helper that fills it. The cache should get a name that says it holds per-solid z ranges, so the cutting-plane filtering code is easier to read. Behaviour must not change.

The local function `zRange` memoizes each solid's minimum and maximum Z in a dictionary keyed by reference. That dictionary is named `span`, which reads like a single interval rather than a table of them. It also hides the link to the helper that fills it. I want the two names to line up, so I'm calling the dictionary `zRanges`: the plural says it's a collection, and the prefix ties it to `zRange`.

This is purely a rename. The reference-equality comparer stays. So do the early return for a cached solid, the (0, 0) result for a solid with no vertices, and the min/max loop over `s.Vertices`. I only need to update the three places where the local is used, all inside `zRange`. Because it's a method-local variable, nothing outside this method can refer to it, though a quick search for any other `span` in the method won't hurt. Existing tests of the plan filtering should pass unchanged, and no new test is needed.